The parent-directory lookup for the backup working folder only understands backslashes. Under Mono, or any path that uses forward slashes, it fails or returns the wrong folder. It should find the parent folder whichever separator the path uses.

Right now the getter takes currentDir, trims trailing backslashes and cuts at the last backslash to get the parent folder. The comment says the path must contain a backslash. On Mono, BaseDirectory looks like "/opt/App/bin/". Trimming '\\' leaves the trailing slash in place, and LastIndexOf("\\") returns -1, so Substring(0, -1) throws. Every caller that builds backup paths from this value breaks with it, probably including the new backup control.

I'll trim both '\\' and '/' and cut at LastIndexOfAny over both characters. That handles Windows, Unix and mixed separators without adding any platform checks. I could use Path.GetDirectoryName instead, but on Windows it treats the separators a little differently. Keeping the current trim-and-cut shape keeps the Windows result identical. One edge case stays open: a path with no separator at all, or a root like "/" that trims to empty, still gets -1 from the search and throws. Tests should pin "C:\App\bin\" → "C:\App", "/opt/App/bin/" → "/opt/App", and a mixed-separator path.